The sensor-type mapping for M200 1-channel and 2-channel devices is written with bare hex numbers (0x0B, 0x0D, 5), so nobody can tell which sensors get the special combo-box indexes without looking up a table. Both directions of this mapping should say which sensor they mean, and behaviour must not change. The mapping code and the setpoint combo-box lookup nearby should also read more clearly.

For M200_1CH or M200_2CH devices, one method maps a raw sensor-type byte to a combo-box index: 0x0B gives 5, 0x0D gives 7, 5 gives 8. A second method reverses that, turning index 5, 7 and 8 back into 0x0B, 0x0D and 0x05. The literals repeat in both places, so a reader has to know that they stand for ORP, pH/pNa and O3. I plan to use the existing SensorTypes enum members ORP, pHpNa and O3, cast to byte. Casting keeps the comparisons and assignments byte-typed, so behaviour stays the same. Before I rely on this, I should confirm that the enum values really are 0x0B, 0x0D and 5. A simple test can pin it down: 0x0B→5, 0x0D→7 and 5→8 on M200 1CH/2CH, and the reverse mapping from each index back to its byte.

In the setpoint lookup, the loop walks cb.Items and returns the index of the first item whose text contains the setpoint id. The loop variable `obj` names nothing in particular, so I'll rename it `item`. The logic, including first-match-wins on Contains, stays the same.